The installation list cannot be filtered by when a record was created. GetAllElevArtInstallAsync already accepts createdFromUtc and createdToUtc, but it ignores them, so admins who pick a date range still get every record. The date bounds should actually narrow the results.

Right now GetAllElevArtInstallAsync starts from _elevArtInstallRepository.Table and narrows it only by searchText against Name and by the installFinished flag. The comment says why: the entity has no created date, so createdFromUtc and createdToUtc are accepted and silently dropped. Now that elev_art_install gains nullable created_date and updated_date, stamped on create and on edit, the bounds can finally be honoured.

I'll filter on created_date, not updated_date, because the parameters are named for creation. Each bound applies only when it has a value, and both ends are inclusive (>= and <=). Rows with a null created_date, probably any that existed before the column, drop out as soon as either bound is given. That needs a look, along with whether the schema migration adds the column.

A test should pin down inclusion exactly at each bound, exclusion just outside, the unbounded case returning everything, and that the bounds still combine with searchText and installFinished.